The code that reads folder unit versions and hands new versions to a background sender is hard to follow. A lock takes a pointless temporary variable, the changes-and-version bundle carries cryptic names like chanVas and ChanVas, and a local exists only to be copied into another. Tidy these spots so intent is clear, with no change in locking or in what gets sent.

Right now the version-list read does lock (chlo = csi.newChanges), assigning to a local Object that nothing else uses. It locks the same object that lock (csi.newChanges) would, so dropping the temporary keeps the same monitor and only removes noise. In the code that starts the sender thread, the ChanVer bundle of copied changes plus a new VersionInfo(csi.version) is called chanVas. In SendNewVersion the cast parameter is ChanVas, and oldVers is read from it only to be assigned straight to newVers. That alias says nothing: newVers just ends up as the vers field from the bundle.

I'll give the bundle one descriptive name in both methods, so the hand-off across the thread boundary reads as the same thing on each side. I'll also set newVers directly from the bundle's vers before filling changesInVersion from its chang. That is a pure rename and simplification, and nothing outside these methods refers to the locals. The object handed to Thread.Start and the fields read on the other side stay the same. Existing behaviour, meaning what the version read returns and what the sender gets, should stay exactly as it is; any test there should pass unchanged.